The speed-up that should kick in when ProtoMan stands on this object's ground never happens. The check that decides whether a player is standing on it never matches, so the object always uses its normal velocity, even with player 0 (or player 1 in multiplayer) right on top of it. The check should recognise a player standing on this ground and apply the faster movement along the walking axis, with its direction taken from `dir`, as the code already intends.

The branch first checks that player 0's `SupportFinder.SupportData` is non-null, or that player 1's is in MULTIPLAYER mode. It then asks whether that support is this object's ground by calling `_ecc.GetGroundMeshName().Equals(...SupportObject.BoundingBox)`. That compares a mesh name with a `BoundingBox`. The types can never be equal, so `Equals` always returns false. Both the player 0 branch and the player 1 branch are dead, and the `SPEED * 3` velocity (75 units with SPEED 25, signed by `dir`) is never set.

The fix is to compare like with like: the ground's bounding box against the support object's `BoundingBox`. I'll give `_ecc` a getter that returns the ground bounding box, or reuse one if it already exists; I still need to check its API. The moving-platform code takes a different route: it casts the support to `EntityCollidable` and compares the entity. That cast yields null for static geometry, and this ground is probably static mesh, so that approach would fail the same way. Comparing bounding boxes works for static collidables too. `BoundingBox.Equals` is value equality, so another object with an identical box would also match. I'll accept that.

The null checks on `SupportData` stay ahead of each `.Value` access, and the player 1 branch stays gated on MULTIPLAYER. The same cleanup pass also gives unclear locals in other files clearer names without changing behaviour. A test should place player 0 on the ground and expect a velocity of `SPEED * 3` with the sign following `dir`. It should do the same for player 1 in MULTIPLAYER mode, and check that player 1 on the ground in single-player and a player standing on other geometry do not trigger the branch.